Under Mono, the test helper that overrides an appSettings value in place stops working as soon as System.Web has replaced the default configuration system. Reading the program configuration through reflection then fails, so the override never takes effect, and tests that depend on it break or crash. The helper should change the setting under both configuration systems, so tests behave the same whether or not System.Web has taken over.

Right now Ayarla fetches ConfigurationManager's internal ConfigurationSystem through reflection and then reads a non-public instance property named Configuration from it. It casts the result to Configuration and swaps the key in AppSettings.Settings. That works while the default client configuration system is active. Once System.Web installs its own configuration system, though, the object's type probably has no such property. GetProperty then returns null, and the GetValue call fails before any setting changes.

I want to keep the existing path as it is and only add a fallback. The first thing to check is whether the Configuration property exists. If it does, I do exactly what I do now. If it does not, I treat the system as an IInternalConfigSystem and ask it for the "appSettings" section through GetSection. Under the web system I expect a cached NameValueCollection to come back. That collection is read-only, so I clear the non-public IsReadOnly flag on NameObjectCollectionBase and then assign the value with the indexer. The indexer both replaces an existing key and adds a missing one, so no separate remove step is needed. Casting the system to IInternalConfigSystem up front is fine because ConfigurationManager's system is of that type in both cases.

The collection stays writable after this, which doesn't matter inside tests. A test should cover both cases. Without System.Web loaded, a value set through the helper must be read back from ConfigurationManager.AppSettings. After System.Web has taken over, the same value must appear there too. Dispose probably resets values through the same helper, so it should work under both systems as well.